This telescope-control form still calls the old Valrilin-named message helper and imports several VALRILIN-era namespaces. The shared EvroRio library now exposes that helper under a new name, and those namespaces are being retired across the project, so this file probably no longer builds against the updated library.

The file should compile against the current library with no change in behaviour. Errors should be reported the same way, including the failing method's name. The "Scope is not connected" and "No current object selected to slew to, select an object in the chart" prompts should appear exactly as they do today.

In this file every handler wraps its work in a try/catch. The catch passes ex.Message and System.Reflection.MethodBase.GetCurrentMethod().Name to ValrilinMsg.MsgFatal. Two user-facing prompts go through ValrilinMsg.MsgOK. One is "Scope is not connected", shown before the method returns early when scopeCtl.isConnected() is false. The other is the no-current-object prompt in the slew path. The using list pulls in VALRILINAstroUtils, VALRILINSunLib, VALRILINCatalogueDataSets, VALRILINConstellations, astrocs, _1.ObservationList and EvroRio.My, alongside the namespaces still in use: RalroMex, ObneFen, EvroRio and RenroNex.

The need comes from the library side. The message helper in EvroRio is now AwbMsg; the other forms switch to calling it as EvroRio.AwbMsg. The VALRILIN namespaces are being dropped project-wide, and other files remove VALRILINSunLib too. Any import of a namespace that no longer resolves is a compile error, so this file has to move with them.

I'll rename every ValrilinMsg call to AwbMsg directly. I won't add an alias such as a using that maps the old name onto the new class. An alias would compile, but it keeps the retired name alive and hides the rename from anyone searching for the old helper. I'll keep the calls unqualified because the file already imports EvroRio. Other files happen to write EvroRio.AwbMsg, but either form resolves to the same class.

For the removed imports, I need to confirm that nothing in this file still depends on them. The dsoObject alias names astrocs.astrocsDeepSkyObject fully, so it does not need a plain using astrocs. The t alias points at EvroRio.astrocsPreferences and stays valid. I still need to check two things. First, that CatalogueType, used when resetting scopeTargetObject.LastObjectSlewedTo.objType, resolves from one of the namespaces I keep. Second, that nothing relies on EvroRio.My, such as My.Settings, or on anything from _1.ObservationList. The compiler will tell me quickly if I've dropped one too many.

For edge cases, I must keep the ordering in the two catch blocks that set LastObjectSlewedTo.objType to CatalogueType.None before reporting. That way a failure still clears the stale slew target even if the fatal message blocks. The early return after the not-connected prompt must stay as it is, and the prompt texts and the empty second argument must not change. Removing imports can only narrow name lookup, so I don't expect any identifier to silently rebind to a different type. Still, I'll check that no ambiguous simple names were being resolved through the dropped namespaces.

Beyond this file, the same rename has to land in every form that uses the helper. The sun-related callers elsewhere switch to the new rise and set properties such as RiseDblHorizon and SetHrsHorizon, and project references to the retired assemblies probably need to go. The main check is that the solution builds and that a search finds no remaining ValrilinMsg or VALRILIN import. Behaviourally, a test should confirm three things. Slewing with the scope disconnected shows "Scope is not connected" and returns without slewing. Slewing with nothing selected shows the no-object prompt. A forced exception in the slew path clears the slewed-to record and reports the fatal message under the correct method name.